In LookText, the local helper that turns a sign's color codes into Vietnamese color words is called just "V". That name says nothing about what the helper does, which makes the description-building code harder to read. It should carry a descriptive name. How the output text reads must not change.

LookText builds a Vietnamese description of a SignLook. A local function V lower-cases a color code and maps names like "red", "yellow" and "blue" to their Vietnamese words. The return line then calls V on Fill, Border and Symbol, and on Inner when it is present, and appends the bar suffix. With a one-letter name, a reader has to jump to the definition to understand each part of that concatenation. Renaming it ColorName makes the return expression read naturally: "nền " plus the fill's color name, and so on.

This is a pure rename of a local function, so nothing outside LookText can refer to it. Only the definition and the four call sites change. The switch, the null coalescing and the bar logic stay as they are. Behavior is identical. A test, if one exists, only needs to confirm that LookText returns the same strings as before, including when Inner is empty and for each bar variant.